When the local statistics database is set up from scratch, the startup routine stops right after the tables are created. The latest-version materials view and the supporting indexes are never made, so a fresh database lacks them until something else creates them. The index creation also fails on PostgreSQL, because the concurrent index statements are sent together as a single batch. A fresh database should get the view and indexes just as an existing one does, and index creation should succeed.

Right now the initializer calls EnsureCreatedAsync and returns at once if it reports true. That early exit fits a database that already has its schema. It is wrong for a database EF has just built, because MakeLatestVersionMaterialsViewIfNeededAsync and the MakeIndexesSql step are skipped completely. Only the path where the database exists without the schema ever reaches them. There the generated create script runs, then the view, then the whole MakeIndexesSql text as one command. PostgreSQL refuses CREATE INDEX CONCURRENTLY inside a multi-statement batch as well as inside a transaction block, so that single command probably fails whenever it holds several statements.

I'm removing the early return and letting isCreated steer the remaining steps. When EF has just created the tables, I skip CheckSchemaExistsAsync by short-circuiting it to false. I also skip GenerateCreateScript, since running it again would try to recreate tables that now exist. The view and index steps then run for both the fresh path and the schema-missing path. A database that already holds the schema still returns early, as it does today. For the indexes, I split MakeIndexesSql on semicolons, trim the pieces, drop empty ones, and run each as its own command on the shared connection. This depends on no statement in that SQL having a semicolon inside a literal or body. I should check MakeIndexesSql for that.

Tests should cover three cases. A fresh database should end up with the view and every index. A database that exists but lacks the schema should get the tables, the view and the indexes without errors. Running the routine a second time should return early and cause no errors.